The "添加 >" and "< 删除" buttons are supposed to move every selected name from one list box to the other. That only works reliably one name at a time. On Mono, a ListBox keeps a removed item's index selected, so selecting several names and clicking a button moves the neighbours that slide into those places instead of the names the user picked. Both buttons should move exactly the selected names, in their order, whatever the platform does with the selection during removal.

Button1_Click and Button3_Click work the same way. They read SelectedItems.Count once. Then, on each pass, they add the list's current SelectedItem to the other box and remove it from this one. This depends on removal clearing that item's selection, so the next pass sees the next selected item. On Mono that assumption fails. The removed index stays selected, and the item that shifts into it becomes SelectedItem. The loop still runs the right number of times but moves the wrong names. The existing test avoids this by moving names one at a time, and its comment says so.

My fix is to copy SelectedItems into an object array before anything moves, then add and remove each copied item by value. The loop then never reads selection state after the first removal, so what the platform does with indices stops mattering. I considered walking SelectedIndices in reverse and calling RemoveAt. That still reads the live selection, and it would add items to the other box in reverse order. Copying the items keeps the order of the selection and is the smallest change. If nothing is selected, the array is empty and the loop does nothing. One limit remains: Items.Remove takes out the first equal item, so duplicate names could remove a different entry than the one selected. The name lists here probably have no duplicates.

Both handlers need the same edit. Their comments should also stop describing the old mechanism. The test should select several non-adjacent names at once, for example indices 1, 3 and 5. It should then check the full contents of both lists after moving forward, and again after moving two names back from non-adjacent positions.